Two faults in the console app's form. First, a validation or save routine still reports success after it has caught an exception and shown an error, so callers go on as if nothing failed. Second, a destination connection string that contains commas is cut short when it is read back from the busy field's tag. Both should be fixed so that failures are reported as failures and connection strings arrive whole.

The method near the top has two catch blocks. Each logs the exception through LogHelper.WriteLog and calls ShowError, then falls through to the final `return true`. So a caller treats an operation as successful even though the user has just seen an error dialog. I will return false from each catch block. The happy path still ends in `return true`. A test should throw from the guarded code and assert that the method returns false.

In the second spot, txtDestinationBusy.Tag holds a string whose first part is a DataSourceType name and whose remainder is the connection string. `data.Split(',')` breaks on every comma, and connection strings can contain commas, so any later use of the pieces gets a truncated connection string. Limiting the split to two parts keeps everything after the first comma intact.

The TryParse result is still unchecked, and a Tag that holds no comma still yields a single element. I leave that as it is. I probably need to look at how dataSplit[1] is used further down. A test should round-trip a connection string that contains commas and compare it with the original.